On the IRIS-DIN device, telecontrol of an extension module's output (the buttons on the DI/DO tab, addressed by global index) goes to the wrong register. For higher indices it can even hit a command register. Each such output should be switched through its own register and nothing else.

Today SetDoExt in the base memory map writes to REG_DO_EXT + index for every output. On IRIS-DIN only the 8 built-in outputs sit there. The extension modules' outputs, global index 8 up to 99, need their own block of one register each. Adding the index to REG_DO_EXT would run into the command registers. So I make SetDoExt virtual and override it in MMIrisDin. An index below 8 still goes to the base method. Anything from 8 up writes 0 or 1 to a new REG_DIN_DO_EXT + index − 8, with REG_DIN_DO_EXT at 0x0F00. Remapping in the DI/DO tab instead would leak device layout into the page and could miss other callers.

The test snapshots the device registers and switches on index 16 and index 99, the top of the range. It then asserts that exactly REG_DIN_DO_EXT + 8 and REG_DIN_DO_EXT + 91 changed. That pins the offset and confirms no command register is touched. The existing test still covers index 1 landing at REG_DO_EXT + 1.